The expiring-discounts purchase model throws a null reference exception when its underlying to-do record has no address attached. Reading Address, Phone or Contact should just give an empty value in that case, so lists and grids bound to these records still render.

Today the Address, Phone and Contact getters reach straight through ToDoListExpiringDiscounts.Address to read Address, Phone1 and ContactName. If the related Address object is missing, which probably happens for records with no linked address, any read of these properties throws. A data-bound view that touches every column would then fail for the whole list over one bad row. The fix I want is for each getter to return null when ToDoListExpiringDiscounts.Address is null, and the nested value otherwise.

I'm guarding with an explicit null check and a conditional rather than the ?. operator, because I'm not sure what C# language version the project targets, and the explicit form compiles everywhere. The other members, such as OriginalAmount, I leave alone here, though whether they have similar null paths still needs a look. A test should build a model whose ToDoListExpiringDiscounts has a null Address and check that all three properties return null without throwing. A second test should check that with an Address present they still return Address, Phone1 and ContactName.